When a user opens an incoming UPD, clicks «Отклонить» and then signs it from the document list, the operator records the document as accepted instead of rejected. Every document currently reaches signing as an agreement, whatever the user decided. A rejected incoming document must reach the operator as a rejection, and an accepted one as an acceptance. This matters because the user's decision is being reversed.

Right now, just before the status checks, the code sets `row.StatusBaseInt` to `DocumentAgreement` with no condition. It then checks for `SigningCancelled` and `DocumentDenied`. After that assignment neither check can ever match, so a row marked `DocumentDenied` in the opened document is overwritten with an agreement. Even if the `DocumentDenied` branch did run, it maps to `SigningAgreement`, which is also wrong. So the mapping is broken in two places.

I'll remove the unconditional assignment and turn the checks into a real mapping. `DocumentAgreement` becomes `SigningAgreement`, and `DocumentDenied` becomes `SigningCancelled`. SignDoc sends `SigningCancelled` as a rejection; I should confirm that on the SignDoc side. Any other status is left alone, so rows that are already in a signing state or untouched are not forced into agreement. The earlier block that sets `DocumentAgreement` for approved signing stays as it is, and it now feeds into the `SigningAgreement` branch.

A test should cover the full flow against the fixture: post an incoming UTD, reject it in fOpenDoc, sign it from the list, then query the operator's documents and check that the status is "REJECTED".